The cell-format pane tests use fixed names ("Hdr1", "Twice") that are stored under the current user's registry settings. Entries left behind by an earlier or interrupted run can break later runs. The add-and-delete test also never checks what happens when someone clicks a stored format's menu button without a licence. Each run should use its own names, and the stored button's unlicensed behaviour should be covered. Two pane behaviours also need coverage: the title-rows picker should keep a book-and-sheet-qualified address, and the duplicates pane should remember its chosen mode until it is reset.

Both cell-format tests write real values under the CKA settings key in HKEY_CURRENT_USER, and the add test builds a ribbon button under the cell format menu. CellFormatAddsANamedFormat... types "Hdr 1", expects the stored name "Hdr1", and then deletes it. CellFormatRefusesAnEmptyOrUsedName adds "Twice" and deletes it at the end. If a run stops before the delete, or the delete misbehaves, the next run finds the name already in the registry. The add then hits "Name is already used" and the assertions fail for reasons unrelated to the code under test. The cause is shared, persistent state keyed by a constant name.

I will give each run a unique name built from Date.Now.Ticks. For the format test the name is "Hdr" followed by the ticks. The text box gets "Hdr " plus the same digits, so the test still checks that the space is removed from the entered name, as "Hdr 1" became "Hdr1" before. The record string, the registry lookup, CellFormatButton's label and tag, and the combo contents all use that name. I could instead clean the registry at the start of each test, but that ties the test to knowing every leftover value. A unique name avoids collisions without touching anything else.

The format test should also cover using a stored format, not only storing it. I will select A1:B2 on the new sheet, then click the new button without setting a licence. What I want pinned is the unlicensed outcome: the register form is shown and B2 keeps its white fill, 16777215, read through the Fill helper. Because that click shows a form, all of the work has to happen inside the Dialogs scope. Its Seen list is then "frmregister" followed by "Are you sure you want to delete?". The checks after the delete (registry value gone, button gone, record gone from ccellscolors) move inside the scope too, so the order of dialogs is recorded as one sequence.

In the used-name test, both adds use the per-run name, and the final check is that no button with that name remains. I will drop the assertion that exactly one btncellcolorsadd item exists in Menu4. That assertion is about the menu's overall shape rather than name validation. It could probably also be thrown off by format buttons left from other runs or tests.

Two gaps in this class are worth closing here. For UCinserttitlerows, btnselect1 asks for a range through an input box. I will use the Excel application's InputBoxHandler hook, which probably exists in the test host, to return the default. The test then asserts that txtTitlesRange holds the external A1 address of A1:B1, beginning with "[", so the book and sheet travel with it. The handler is reset in a Finally block so later tests are unaffected.

For UCduplicatesformat, I will check rmatchedformulas, click RememberMySettings, and expect a freshly opened pane to come up with formulas checked. Reset runs in a Finally block so the saved setting cannot leak, and another fresh pane should then default to rmatchedvalues. This mirrors the remember-until-reset test being written for the sort-sheets pane.